A save can't be written or loaded while it holds any natural resource group: its serialise, deserialise and post-deserialise hooks just throw "issue 9". Groups need to round-trip through a save and come back linked to their member natural resources, so saving and loading works again.

Right now every ISerialisable method on NaturalResourceGroup throws NotImplementedException, so any save containing one fails. The group holds an id, a typeId, and a list of NaturalResource entities. The entities are serialised elsewhere, so the group should store only references to them, not the objects. I'll write id and typeId, then the list through DataEncoder.EncodeEntities. On load I'll decode into a private ppMemberUIds array, because the entities may not exist yet at that point. The list gets rebuilt in OnPostDeserialise via Game.instance.GetEntitiesByUIds. This matches the two-phase pattern WaterContentGroup, Track and Train use for their links.

Read order has to mirror write order exactly, or the offset drifts for everything after the group. An empty group should round-trip to an empty list. Whether GetEntitiesByUIds handles a null or missing uid still needs a look. A save/load test should check that each group's id, typeId and member uids come back unchanged.